The command-line board interface misbehaves in several ways. On a PC with a comma-decimal locale such as German, register and CE values go out and are read back with a comma, which the board does not expect. A reply that never reaches the '>' prompt (for example, while the board streams reports) still counts as a successful read. A failed flash save leaves the engine disabled. SetCE sends a negative value as "+-". A one-line reply can throw instead of failing the attempt. All of these should report failure correctly or send what the board expects, whatever the locale.

Values cross the link as text. Right now SetRegister builds its command with string.Format and "0.###", SetCE does the same, and the getters parse line 1 of the reply with Convert.ToDouble. None of these passes a culture, so they all follow the current culture. Under de-DE, 1.5 goes out as "1,5" and a "1.5" reply is parsed in the wrong way. The board's number format is fixed, so I give CultureInfo.InvariantCulture to each of these Format and ToDouble calls. Changing the thread culture would also work, but it is global and would surprise the host application.

The read loops have a more serious fault. Each attempt sets success = true at the start. Only a read exception or a bad echo clears it. The loop reads up to 255 characters while looking for '>'. If none arrives, nothing clears success, so a stream of junk counts as a good reply and the retry logic never runs. I want to reverse this: each attempt starts with success = false, and success becomes true only in the branch where ret[i] == '>'. The echo and parse checks can still clear it after that. This pattern appears in every read and command loop in this file. The sibling class that reads 32-bit values through a similar flag loop has the same fault and gets the same fix. Any other loop of this shape in the project still needs a check.

In the GetRegister32-style reader, lines[1].Trim() runs before the try block. A reply with only one line before the prompt therefore throws IndexOutOfRangeException out of the method, when it should just fail that attempt. I move the Trim inside the try, next to Convert.ToUInt32, so the existing catch handles it. I do the same in the sibling class.

SaveFlashParameters disables CE, saves CE flash, saves CPU flash, then enables CE again. Any failure returns at once. Once this loop change is in place, failures really happen, for example against a streaming board, and each one would leave the engine stopped. When either save fails, I call EnableCE before returning false. I ignore its result, because the method already reports failure and there is nothing better to do. If DisableCE itself fails, there is nothing to restore. The doc comment needs updating to match.

SetCE always puts '+' before the value, so -2.5 becomes "]9=+-2.5". SetRegister already branches on data < 0. For SetCE I use a two-section custom format, "+0.###;-0.###". In .NET the first section covers positives and zero, and the second covers negatives. That gives zero a "+", as SetRegister does, and gives negatives a single "-". One edge I have not settled is a tiny negative that rounds to zero under ".###": it may come out as "-0" in SetRegister, while SetCE's two-section format falls back to the first section and sends "+0", and that probably deserves a look later. SetCE still treats any prompt as success without checking the echo. I keep that as it is and say so in the comment.

The tests should pin down four things. First, SetRegister followed by GetRegister round-trips 1.5 while CurrentCulture is de-DE, with the culture restored in a finally block. Second, the monitor shows "TX:]9=-2.5\r" for SetCE(9, -2.5). Third, a board subclass whose ReadChar always returns 'x' never reaches the prompt, and SaveFlashParameters on it returns false, where before this change it would have reported success.